The tutorial/dialogue state machine runs every step from the INewb table the same way, whatever the row's Type says. Camera pans with a target, camera follows, dialogue bubbles, placing or removing a hero or monster, and hint icons over a frozen battle all behave as a plain step. Levels' scripted dialogues and the newbie tutorial are also not told apart, so a dialogue cannot know whether to pause the battle. Each step should behave according to its Type and Param. Dialogue should pause the battle only during the newbie tutorial, not during a level's own dialogue.

Today, when the FSM advances, it takes the next INewb from pending and always pushes a plain NewbStep. The row's Type (0 camera, 1 dialogue, 2 plot, 3 battle screen effect, 4 battle special plot) is never consulted. The step subclasses for these behaviours, NewbStepCameraMoved, NewbStepCameraFollow, NewbStepDialogue, NewbInstanceRaAndMonster, NewbStepIkon and NewbDestroyRaAndMonster, are never constructed. I'll add a small factory that switches on Type and returns the matching subclass. Unknown types fall back to NewbStep, so unexpected table data degrades to the old behaviour instead of failing.

Type 0 needs a second level of dispatch on Param. Three or more entries (a target path, an axis and a speed) mean a move-to, so NewbStepCameraMoved. Exactly two (path and axis) mean follow, so NewbStepCameraFollow. Fewer than two, including a null Param, keep the plain step, which pans to CameraAnchor and waits on its Condition. I'll treat a null Param as count 0 so rows without it don't throw. I'd rather keep this choice in the FSM than have NewbStep inspect its own row and morph, because the subclass must exist before pushState calls its enter.

The FSM has two init paths. The parameterless one reads the tutorial from the INewb table, gated by the execute_newb constant. The other takes explicit step ids plus a finished callback for a level's dialogue. Only the tutorial should freeze the battle on a dialogue step, so I'll record which path ran in a read-only isNewB property: true in the tutorial init, false in the step-id init. Both assignments sit right after pending.Clear(), so every init resets it, and a level dialogue after the tutorial won't inherit true. NewbStepDialogue (and probably the Ikon step) should read this flag, which still needs checking in those classes.

Tests should cover the following. Each Type maps to its class. Type 0 with 0, 2 and 3+ Param entries picks the plain, follow and moved steps. An unknown Type gives a plain NewbStep. isNewB is true after init() and false after init(stepIds, cb), including when the two are called in sequence. Since NewbFSM is a singleton, test setup has to reset its static instance between tests.